When the joystick driver is switched from the F310 Windows console layout to the V1 F310 Windows layout and reloaded, settings from the console layout carry over, such as whether fire is a trigger and the car throttle/brake mapping. Loading V1 should give a complete, clean V1 layout.

Today, `LoadV1F310Win` assigns only the right-stick axes and the fire, rage, pause and submit button names. The JoystickManager fields are static (the tests read them as `JoystickManager.fireButtonName` and similar), so anything it does not assign keeps whatever the previous load left. After a `V2_F310_WIN_CONSOLE` load, `fireIsTrigger`, the alt-fire names, the fire axes and the car throttle/brake names all survive into V1. I plan to make the V1 loader set every one of these explicitly: `fireIsTrigger` false, `altFireButtonName` "Fire4_A3", and "R Axes 3" for the fire, alt-fire, throttle and brake axes. I prefer that to a generic reset at the top of `Load`, because each loader already owns its full layout, and a reset would hide which defaults belong to which pad. `LoadV1CrownMac` and the other loaders probably have the same gap and still need a look.

The test in CoreTests sets the console driver, calls `jm.Load()`, switches to `V1_F310_WIN`, and loads again. It should assert that `fireIsTrigger` is false and `carTrottleButtonName` is "R Axes 3". That pins down that the console's fire-trigger and throttle settings do not leak through.